The coloring book game (its type menu, picture coloring and free coloring) cannot be run in our headless game host, so none of its behaviour is covered by tests. Opening it from the menu should reach each of these scenes and let a test play a round: choose a type, pick a colour, tap a region of the drawing and see it fill or be refused. Taps need a simple mapping where a screen point is the drawing's pixel, so tests can hit a region by its coordinates. Free coloring taps should also actually fill, which today they do not.

Today the host registers builders only for DenizMacerasi, Crossword and CaveRun. Each builder creates the scene's root objects and components, and the host registers the prefabs the game loads from bundles alongside the builders. With no builder for the coloring book scenes, loading them gives the game none of the objects its scripts expect. That blocks any test that wants to go from the type menu into a picture. I need one builder each for the type menu, the picture coloring scene and the free coloring scene, registered under the scene names the game loads.

For the menu, CLBTypeSelectorMenuScene needs its `buttons` and its `fadeInAfterMoveList`. I give it three CLBTypeSelectorMenuButton children named "type_0" to "type_2", so a test can find the one for a game type by name and click it, plus a "hint" object with a CanvasGroup to fade in.

The two play scenes share most of their shape: a play section holding the drawing image and a pointer view, a colour selector, and a particle layer. So I write shared helpers. The play section helper is generic over the section type, with selectors for its image and pointer view, because ColoringBookPlaySection and FreeColorinPlaySection are separate classes that do not share those fields through a base type. I could map taps through a camera and zoom math instead, but aligning the drawing is simpler. The drawing is 840 by 630 and sits at (420, 315), which should put its bottom-left corner at the screen origin if the image's pivot is centred; I still need to check that pivot. With that, a mouse position equals a texture pixel, and a test can tap a region at its own x and y. In the picture scene, the zoomer gets a null `targetCam`, and its scroll rect and content get the same size as the drawing. That way it cannot shift or scale the image and break the mapping.

Blank.Fill fills whatever references I leave unset. A few things still need explicit parts. The colour selector's button prefab needs a Button, because tests press colours by invoking `onClick` on the children of `btnHolder`. The free-mode toggle needs a label Text, and the timer's clock icon needs an Animator; both must be added after Fill has created those objects. The particle layer gets prefabs named "wrong" and "CFX_Firework_Trails_Gravity", each with a ParticleSystem. Those are probably the names the game asks for on a wrong tap and on a win. Both play scenes also get a "GameStarter" ValnoVo scene object, which the game probably expects to find.

Some things outside this file need to change too. FreeColorinPlaySection's OnPointerUp never flood-fills. It has to turn the pointer position into a local point, offset from the pivot to the bottom-left, and call FloodFillAction with that pixel. The game-loading command only loads by `sceneDmRef`, so a command that names its scene by group key and scene key needs a fallback through the scene tree. I should also check whether the level-select scenes reached between the menu and a picture are already built somewhere.

A test should enter from the type menu, through the level menu, into the first picture. It should check that the app starts in untimed free mode, and that the toggle turns free mode off and shows the timer. It should then check that a wrong colour takes 10 seconds off and leaves the region white, that the right colour fills the region, and that finishing the picture wins. Free coloring needs its own test that a tap fills the region.